The parameter-mapping classes in Welvidor.RevitCommonUtils contain redundant statements. Variables are set to null or "" twice in a row, and a getter copies a field into a local before returning it. This noise makes the code harder to read and review. Remove it without changing behaviour.

The getter for the mapping property copies m_mappingEelemParam into a local and then returns that local. Both paramByDefinition overloads, the partClassId one and the BuiltInCategory one, declare param as null and then assign null again on the next line. The reader code has the same pattern elsewhere. In readParam, tagValue is set to "" twice. In the binding readers, getPartClass and cPartClass are reassigned null right after their null initialisers. None of these extra statements has any effect, so the cleanup is to delete them and return the field directly. It touches this file and the XML reading file.

I keep each remaining declaration with its initialiser rather than moving the assignments elsewhere. That keeps the variables definitely assigned for the loops and branches that read them, and it changes no control flow. The one thing to check is that tagValue is never read in readParam, since its declaration is removed along with both assignments. Since behaviour is unchanged, existing tests are enough. A useful test is that paramByDefinition still returns null when no binding matches.